LIFOTaskTimer runs its callback on a thread-pool thread, even when the timer is created on the UI thread. Panels that read the selected row or the main window from that callback are then touching UI objects from the wrong thread. The callback should run through the creating thread's synchronization context when that thread has one. A test should cover this.

Today the timer keeps a System.Threading.Timer. When the delay passes, it picks the pending state, marks it running, and calls _callback(state) directly inside a try/catch on whatever pool thread the timer fired on. To fix this, I capture SynchronizationContext.Current once, at construction, in a readonly field. If a context is captured, the callback goes through its Send; otherwise the callback is called directly, as it is now. I choose Send over Post because Send blocks the pool thread until the callback finishes. That keeps the "one at a time" guarantee and keeps _running meaningful. It also means an exception thrown by the callback probably reaches the existing catch. The cancel check stays ahead of the dispatch. The class summary needs to mention the new behaviour.

The test needs to show that the context captured at construction is used, not whatever context is current when the timer fires. So it installs a fake context only around the constructor, restores the old one, and then adds a task. The fake overrides Send and sets a flag while it runs the delegate. The callback records that flag. The test waits on the callback with a timeout and then asserts the flag was true.